The Widget.xml that the XMLWriter tool generates has an XML declaration whose standalone attribute is "true". The XML spec only allows "yes" or "no" there, so strict parsers may reject the file. The declaration should say standalone="yes", and the tests should check for that.

The XMLWriter program builds its XDocument with an XDeclaration of version "1.0", encoding "utf-8" and standalone "true". XDeclaration does not validate that third argument and writes it out as-is, so the file ends up with standalone="true". That is not a legal value. The fix is to pass "yes" instead. Leaving standalone out would also give valid XML, but the intent is clearly to mark the document as standalone, so "yes" keeps that meaning.

The existing test loads Widget.xml, takes only the Root element and compares its serialized form against the expected Widget/File/_x0031__x0020_img structure. That never looks at the declaration, which is how the bad value went unnoticed. I'll have the test keep the whole XDocument, assert that doc.Declaration.Standalone equals "yes", and then run the same root comparison through doc.Root. The element content stays the same, so the expected string does not change.